In the V2 trade ticket, a limit order picked from the ticket's order types cannot yet be built, placed, confirmed and amended from start to finish. Cara should be able to choose "Limit", enter a quantity and a price below the market, place and confirm it so it waits on the server at that price, then amend it, with the amend going through the cash-equity update session.

The stop/limit base is an abstract class that holds the trigger price, the expiry option and a 30-day default expiry period, and it sits on TradeTicketCashEquityOrderTypePOBase. It has to gain a constructor taking the place, update, cancel and simulation actions, the summary factory, a validator and the expiry option. It also needs the buy/sell limit-or-stop mapping in GetTransactionTypeWithDirection and a CanPlaceOrder check. That check needs a positive price, a positive quantity and the market's minimum quantity. I'd rather not pile all of that into an already long file. Making the class partial lets the new members live in a companion part, and the cash-equity order-type base becomes partial the same way. A few using directives here, such as Constants.Commands, the navigation and place-response interfaces and the stateful-service interfaces, then seem unused. I'll drop them, but I still need to confirm the build agrees.

For edge cases, the test passes null for the order summary and the summary factory. The expiry option may also be null, so the constructor should only subscribe to PropertyChanged when it isn't. The test should pin down the full path. It logs in as cara, selects the limit type, and checks that CanPlaceOrder holds and that the Buy direction maps to BuyLimit. It then places, reaches the confirmation view model, submits, and amends, with the update session receiving the delivered change.